When all the vertices fall on one side of the chord, the width measurement comes out as a huge negative, meaningless number. The width should still be sensible in that case: the empty side should add nothing, and the size-line endpoint on that side should sit on the chord rather than at some arbitrary point.

Right now the width routine takes the chord between traces p0 and p1 and loops over relativeCoordinates_cm, measuring each point's signed horizontal distance to the line. It tracks the largest distance on each side in maxWidthIn and maxWidthOut, along with the indices pq and pk. Both maxima start at double.MinValue and both indices start at 0. If no vertex lands on one side, that maximum never moves, and width = maxWidthIn + maxWidthOut turns into a huge negative value. The existing comment even admits the sum becomes meaningless. The index for the empty side also stays at 0, so the "Width" size line would be drawn to vertex 0, which need not lie anywhere near the chord.

I will start both maxima at 0 and both indices at minTrace, which is an endpoint of the chord. An empty side then contributes zero width and its point lies on the chord. I prefer this over adding a special-case check after the loop because the loop then stays as it is. One thing to check is whether the side tests in the loop compare against the running maximum. With a starting value of 0, any point exactly on the line or with a non-positive distance on its side would not update, and that seems fine. I will also rewrite the comment to match the new behaviour. A test should use a polygon whose vertices all lie on one side of the chord, and confirm that width equals the one-sided maximum and that the size line starts at trace minTrace.